The code that reads drawing commands from XML uses a local called `name1` in every case. In DrawRoundedRect, DrawLine, DrawEllipse, DrawText, DrawTextWithOutline, DrawCompositeImage, DrawImage and DrawRect, that string holds the raw text of a coordinate attribute: `loc`, or `point1` and `point2`. It never holds a name. Readers have to trace each use to find out what it contains. That slows down reviews and makes it easy to misread which attribute feeds which point. The wanted outcome is local names that say what the value is, with parsing behaviour left exactly as it is.

Each drawing case in the command switch reads an attribute with `child.Attributes.GetNamedItem(...).InnerText` and stores it in `name1`. It then splits the string at the first comma with `IndexOf(",")` and `Substring`, and trims and parses each half with `int.Parse` into x1 and y1. For most commands that attribute is `loc`, and the result becomes `pos`. After that, the `size` attribute is read into the shared `text` variable and parsed the same way. DrawLine differs: it reads `point1` into `name1`, builds `point1`, then reuses `name1` for `point2` and builds `point2`.

The trouble is only the name. `name1` suggests an identifier or label, but it always carries a pair of numbers separated by a comma. The "1" suffix adds to the confusion in DrawLine, where the same variable holds point2 as well. Someone skimming the switch could easily think there is a `name2`, or that the value is looked up somewhere. I want names that say what the value is: `locText` where it holds the `loc` attribute, and `pointText` in DrawLine, where it serves both endpoints in turn. Both follow the existing `text` variable that holds the size string, so the pairing reads naturally.

Each case body sits in its own braces, so each declaration is scoped to its case block. That is why `name1` could be declared again in every case, and it is why `locText` can be reused across cases without clashing. I leave `text` alone because it is assigned rather than declared inside these blocks, so it probably lives in an outer scope and may be used after the switch. Renaming it would reach beyond the cases and needs a separate look. In DrawLine I keep a single reassigned `pointText` rather than splitting it into two variables. That keeps the shape of the code identical and the change a pure rename.

The repetition invites another approach: pull the "split at comma, trim, parse two ints" step into a helper that returns a Point. That would remove a lot of duplication. It would also change the structure of eight cases at once and mix a refactor into what should be a neutral, easy-to-review rename. I keep this pass to naming only, and leave extraction as a possible follow-up. Parsing behaviour stays exactly the same: the same attribute lookups, the same first-comma split, and the same `int.Parse` calls and exceptions on malformed input.

The same cleanup is going on elsewhere: placeholder parameters such as `p1`/`p2` in `BuildMessage`, and `p0`…`p7` on the extern declarations, get descriptive names. For the externs, parameter names do not affect how the native calls are bound. For `BuildMessage`, callers that pass arguments positionally are unaffected. Any caller using named arguments would need updating, so that is probably worth a quick search. Within this file the renamed locals are private to their blocks, and nothing outside can refer to them.

Since nothing observable changes, the main check is that everything compiles and that every reference inside each block moved together. A stale `name1` would fail the build, but a mix-up between blocks would not. A useful test feeds a small XML document with one element per command type and checks the resulting positions. For DrawLine it should assert that `point1` and `point2` come from their own attributes and are not swapped or duplicated. That pins down the one case where the variable is reused.